Looking up the last logging try fails when no success/failure filter is applied: the generated SQL for the maximum logging date is malformed in that case, so no date comes back. The query should be valid whether or not that filter is set.

The method builds `strMaxAllSuccessfully` step by step. Inside the branch that filters on `bLastLoggingTryType`, the `ULT0.ULT_IS_SUCCESS` condition also closes a parenthesis that was opened earlier. Then, outside that branch, a `UNION (SELECT #date# FROM GALVATEC_DUMMY)` is always added. So the closing parenthesis is only written when the branch runs. When it is skipped, the outer bracket is probably never closed and `ExecuteQueryWithUniqueResultAsString` fails. The bracketed SELECT after UNION may also not be accepted by this database, given its `#...#` date literals.

I move the closing parenthesis onto the part that is always added. The branch now writes only the condition, and the UNION arm becomes an unbracketed SELECT that ends with the `)`. That closes the outer bracket on every path instead of in just one branch. Tests should cover the filtered and unfiltered cases, for both true and false, and check that the parentheses balance. They should also check that `LoggingTriesStart` is still returned as the fallback through `GetLastSuccessfulyLoggingTry`.